The étalon-based entry data provider (FournisseurDonneesEcritureEtalons) is still registered with the session scope while the surrounding accounting providers and caches are moving to the context scope. It should follow the same lifetime model, so each context resolves its own instance and keeps its own local caches.

Today the provider's static BusinessDataProviderDescription is built with ObjectScope.Session. The container therefore hands out one instance per session, and the local caches that are refreshed after each account creation live for the whole session. Neighbouring code is being moved to ObjectScope.Context: the écriture and modèle providers, the exercice provider and several caches. Session, Dossier and Command scopes all become Context, and Process becomes Application. Leaving this one on Session would mix lifetimes between providers that work together.

I choose Context rather than Application because the refreshed caches hold per-dossier state and must not be shared across the process. Providers or caches this class resolves through InstanceFor probably need the same scope, so a longer-lived one does not hold shorter-lived state; I still need to check them. The summary comment above the field still says "per session scope" and should be reworded to match.

A test should confirm two things. Resolving the description twice in the same context gives the same instance. Two different contexts get separate instances whose caches do not leak into each other.